Many catch blocks in this file copy the caught exception into a local (for example `var exception = exception1;`) that is never read. Each copy produces an "assigned but never used" compiler warning, and together they bury useful warnings and make the error handling harder to read. I want these pointless copies gone across the file while keeping exactly the same behaviour: exceptions are still swallowed, and the project error is still set and then cleared in every handler. The same cleanup is being applied to other files.

Every handler in this file follows one pattern. It catches `Exception` under a numbered name such as `exception1`, `exception3`, `exception5`, `exception7` or `exception9`, and passes it to `ProjectData.SetProjectError`. It then copies it into a second local (`exception`, `exception2`, `exception6`, `exception8` and so on) and calls `ProjectData.ClearProjectError()`. Nothing ever reads the second local. Its only effect is a compiler warning per handler, plus a misleading hint that something downstream uses it.

The numbering is unclear and a little confusing. In one handler the dead local is named `exception3` while it copies `exception4`, and that name belongs to a different catch variable in a neighbouring block. These variables live in separate sibling or nested catch scopes, so they compile. Still, they make the code harder to follow, and removing them also removes the near-collisions between names.

I'll delete only the dead assignment and leave everything else in each handler alone. I considered replacing it with a discard (`_ = exception1;`), but that keeps the noise and only hides the warning. Dropping the catch variable entirely with a bare `catch (Exception)` isn't possible either, because `SetProjectError` needs the instance. Removing the `SetProjectError`/`ClearProjectError` pair would be a real behaviour change, since it touches the shared error state those helpers maintain, so the pair stays exactly as it is. The catch variable names stay the same too. Renaming them to something cleaner would enlarge the change without removing any warning.

As for edge cases, the removed statements are pure local assignments with no side effects. So control flow, the swallowing of exceptions, and the ordering of set-then-clear are all unchanged in every block. This includes the nested handlers inside loops and the outer handlers that wrap them. I need to make sure I don't touch anything next to these blocks. That covers the comment about F10 and F11 and the `maxParameterIDBase` initialisation that follows one handler. I also need to check that no later code in the same scope refers to any of the removed names. Because each local was declared inside its catch block, nothing outside could have referenced it, but a quick build will confirm that.

Other files are getting the same treatment. I still need to check them for the same pattern and apply the same minimal edit, not broader refactoring, so the whole change stays easy to review as behaviour-neutral.

For verification, the key property is that nothing observable changes. Any existing tests that exercise these code paths, especially paths where the inner operations throw and the methods continue, should pass unchanged. A build should show the "assigned but never used" warnings for these locals gone, with no new warnings or errors introduced. If a test is added, it should pin down that a failing inner operation is still swallowed and that processing continues afterwards, because that is the behaviour these handlers exist to preserve.